When an exercise ends with Escape, the program should return to the free-practice menu, and from there the user should be able to start another exercise. Today the way back does not hold up across repeated exercises, and the menu screens may be built against a scene that is gone. We need menu → exercise → menu to work at least twice in a row, with no errors logged and the exercise scene fully unloaded.

Right now GUIService builds screens with the scene GUI's container once one has subscribed, and it only falls back to the project container if none has. Nothing clears that subscription when the scene is replaced. So after an exercise loads its own scene and we go back, the menu could be built with a container that belongs to a destroyed scene. The menu scene also needs its scene context, running MenuSceneInstaller, built again when it reloads, so I'm adding a scene builder for "MenuScene". In GUIService, I'm resetting _sceneGUI on every single-mode scene load. I'm filtering on single mode because additive loads such as Circuit_Core keep the current scene, so its GUI should stay. I still need to look at what else holds onto the exercise scene or ExerciseFsm, since after returning the test expects ExerciseFsm to be null.

The new test goes through the demo login, and it runs the loop twice because the second pass is where stale state would break things. Each pass accepts the menu, accepts the popup, and waits for the exercise state with Circuit_Core loaded. Then it presses Escape and checks that we're back in FreePracticeMenu with ExerciseFsm null, Circuit_Core unloaded, and "Free practice" rendered. It also collects any log message that isn't a plain log or a warning and asserts there are none. In the existing timing test, I'm also asserting that the exercise FSM has reached "End" once the exercise has completed.